The job service still refers to product-type and job-status names that the shared enums no longer use as their current names. Analytics and RefreshFR for product types, Completed and InProgress for job status. Call sites elsewhere already use the current names, such as ProductType.Query and ProductType.ReferenceData. This service should use them too, with its behaviour unchanged. Query jobs must still get policy type 2 and the system-usage lookup. Reference-data jobs must still take their own path. Finished runs must still update metadata. An abort that arrives while a job is processing must still return false.

Today the service sets policyType to 2 when jobDetail.ProductType is Analytics, and sends RefreshFR jobs to AddReferenceDataTask. When building the run XML it reads the "systemusage" teamspace default only for Analytics. In the status update it handles run results only when jobData.JobStatus is Completed. It forces result to false when IsAborted is 1 and the status is InProgress. The shared enums have been renamed, and other services now write ProductType.Query, ProductType.ReferenceData and ProductType.Transaction. So this file is out of step and probably no longer builds against them.

Some shared enums keep old names as aliases, like Done = Completed. I could add Analytics and RefreshFR aliases and leave this file alone. I would rather move the call sites to the canonical names, Query, ReferenceData, Finished and Processing. Then the old spellings can be dropped later, and this code reads the same as its siblings. The comments above still say "Analytics" and "RefreshFR". They describe the same cases, but the wording is now out of date.

I am not changing any logic. The Guid.Empty metadata behaviour and the abort result stay as they are. I still need to check that Finished and Processing map to the same numeric values the workers send, or the conditions will quietly stop matching. Tests should cover four things. A Query job gets policy type 2 and the system-usage lookup. A ReferenceData job goes through AddReferenceDataTask. A Finished status with a non-empty RunResult triggers the metadata update. An abort flagged while the status is Processing gives result false.